Two helpers misbehave. When a state is replaced, the state manager calls the current state's exit hook twice. TrimCharacters cuts the string at the first matching character instead of removing only those characters, so "ab-cd_ef" comes back as "ab". Both should do the obvious thing, and the helper tests should check it.

In StateManager, the current state gets OnExit and then the loop that unwinds the stack pops every entry and calls OnExit on each. The current state is probably still on top of stateStack at that point, so it is exited a second time. That is why the test's expected call list contains "level exit" twice in a row. The fix is to pop the current state right after its own OnExit. The loop then only exits the states below it, nearest first, and its comment should say that. The expected sequence in the test loses the duplicate "level exit".

In Util.TrimCharacters, Remove(i) truncates everything from i onward. It should be Remove(i, 1), which deletes only the matched character. The loop also has to look at index i again, because the next character slides into that slot, so I decrement i. Consecutive matches such as "--" are the edge case. The test should use "ab--cd_ef" and expect "abcdef", and the "level" input should come back unchanged. The test's name should describe removal, not cutting.